A Debug build always starts out talking to the fixed debug origin, so a local test cannot point it at a server on this machine without rebuilding. Debug builds should be able to take their initial origin from an environment setting, keeping today's behaviour when that setting is absent.

InitialOrigin picks StagingOrigin when IsStaging is set, DebugOrigin when IsDebug is set, and ProductionOrigin otherwise. Only this getter decides where a build connects before a signed directory exists. A local run of a Debug build therefore always goes to DebugOrigin, and there is no way to redirect it short of editing the constant. The other work going in alongside this (the Mono pipe handling and the non-Windows caller checks) suggests tests will run the service off Windows and against a local endpoint, so the override has to be simple to set from a test harness.

I'll read CALDARO_DEBUG_ORIGIN only inside the Debug branch and fall back to DebugOrigin with ??. That keeps staging and production builds unaffected by the environment. An empty string is not null, so setting the variable to empty would return an empty origin. I accept that for a Debug-only switch, but I'll say in the doc comment that the variable applies only when set. Tests should pin three things. A Debug build with the variable set returns its value. With it unset, the build returns DebugOrigin. Non-Debug builds ignore it.